The member loader and its clearance checks read their input through opaque three-letter names such as record.akw, record.alc, awh(), azr(), avz and avy. Nobody can tell which value feeds Width, Depth or InsertPoint without tracing each field by hand. The record and helper types are getting descriptive member names across the project, and this file has to follow so it still builds and reads clearly. Every field must land exactly where it does today. Flip clamping, orientation selection, the size and position comparisons and the 108/109/110 return codes must behave exactly as now.

Today the constructor copies about thirty values from a ConfigRecord into the member: Family, FlipState, Kind, BaseHeight, the target indices, Width, Group, Depth, Offset, Thickness, Variant, Lift, Drop, five Codes, Mode, InsertPoint, Orientation and SectionCode. The only thing linking each target to its source is a cryptic name like ale or amw. The same holds for the drilling settings' awh(), the first cut pass's azr(), and the min/max pair avz/avy on a slot's StartBounds and EndBounds in the clearance check. With all of these renamed on their owning types, the old references stop compiling, so this file must move to the new names.

I could leave the old names in place as forwarding properties and avoid touching this file at all. That would keep two vocabularies alive, though. The other readers of ConfigRecord, such as PathSegment, PieceFrame and the row sequencer, already use the new names, so a straight rename here keeps the project consistent. The type will probably need the `ad` namespace imported. Which of the renamed types lives there still needs a look, but the import is the likely reason it is required.

The real risk is a wrong mapping, because the old names do not line up with the new ones in any obvious order. I map akw to Id, akz to Value1, aku to Kind and akv to IntValue1. Then alc goes to Value4, ald to IntValue4, ale to IntValue5, alg to IntValue7, alh to IntValue8, all to Value5 and alk to IntValue11. Next, alz, ama, amb, amc and amd become Value19 through Value23, and ame becomes Value24. For the codes, amf, amh, amj, aml and amn become Value25, Value27, Value29, Value31 and Value33, and amw becomes Value41. Finally, alo, alp and alq become Value8, Value9 and Value10. I cross-check against the neighbouring readers. PathSegment and PieceFrame read alo/alp/alq as Value8/9/10, alc as Value4, amd as Value23, alz/ama as Value19/20 and akv as IntValue1. Matching those gives me confidence the table is the same everywhere. On the helpers, awh() becomes Width(), azr() becomes StepValue(), avz becomes MinValue and avy becomes MaxValue.

Nothing else in the logic changes. FlipState is still converted and clamped to 1 when positive, so the later 1 - FlipState toggle still works. Orientation and SectionCode still start from the same record field before the frame category may override Orientation. The size used in the side checks is still the larger of Width and the drilling width; when Orientation is 3 it can also be raised to the pass's back radius before it is halved. The clearance check keeps its exact comparisons and codes. It returns 108 when bottom.y is strictly below the start minimum and 109 when top.y is strictly above the start maximum. It returns 110 when bottom.z is strictly below the end minimum, and 0 when top.z is at or below the end maximum. I must not turn any strict comparison into an inclusive one, or the reverse, while editing these lines.

Other files that read these members have to switch at the same time, or the build breaks partway. The row sequencer, the profile cut and the config option helpers are all moving together.

A test should build a ConfigRecord with a distinct value in every field and assert that each member property gets the expected one. That pins the mapping, especially the odd-numbered Code sources and the three InsertPoint coordinates. It should also cover FlipState clamping for a value greater than 1. For the clearance check, points placed exactly on each bound confirm that 108, 109 and 110 fire only strictly outside the bounds and that the final top.z test stays inclusive.